On Mono, removing a handled invoice from the incoming invoice list takes out the wrong row. This happens after matching a Pavo invoice on FormMatching, and after archiving one. The grid drops its last row instead of the one that was processed. The processed invoice stays visible and an unrelated invoice vanishes until the list is reloaded.

Only the processed invoice should leave the list, straight away, and every other invoice should stay.

The screen tests should catch this. Today they pass either way, because the processed invoice is the last row, or because they only look at the list after reopening it.

In FormIntegration, after matching or archiving, the code removes the current row locally instead of reloading from the database. It does this with dataGridView1.Rows.RemoveAt on the current cell's row index. The grid is bound, and under Mono that call drops the last row rather than the indexed one. I am routing the removal through the grid's BindingSource, which removes the bound item at that index. Reloading from the database would also hide the problem, but the code deliberately avoids a reload, so I keep the local removal.

The tests did not see this. In Archive, the only invoices created are a fresh one and a processed one. The processed one is probably filtered out of the list, which leaves the fresh invoice as the only row, and therefore the last row. Removing the last row then removes the right one. Archive also only counts rows after closing the form and opening a new FormIntegration, which lists from the database again, so the local removal is never checked. Match has a similar gap. It waits until the processed invoice's INVOICENO no longer shows, and if that invoice is the last row, that wait succeeds even with the bug.

The fix for the tests is to make sure another invoice sits in the list alongside the processed one. I am pulling the invoice builder that Archive had inline into a shared helper on the test worker. It takes the processed flag and a day offset for INVOICEDATE, so both tests can create an unprocessed invoice dated a day after today. I expect the list orders by date, so this later invoice probably sorts after the processed one and becomes the last row. If the ordering turns out otherwise, the Match assertion that the later invoice is still listed would not show it, so it still deserves a look.

In Archive, I am reading the count immediately after PerformClick on btnArchive, while the same form is still open, and keeping the reload count as well. The returned array then carries the count before archiving, the count just after, the ARCHIVE and PROCESSED flags, and the count after reopening. The expected values in AnArchivedInvoiceLeavesTheList become "1", "0", "True False", "0". The listed counter only looks at the fresh and processed INVOICENOs, so the later invoice does not change these numbers. Its only job is to keep the fresh invoice from being last.

In Match, I am factoring the grid lookup by InvoiceReference into a small predicate. The processed row must be gone once the steps drain, and the later invoice must still be shown. This check is done once after the wait, with no polling, which should be fine because the removal has already happened by then. Under the old behaviour the later row would be the one dropped, and this is exactly what catches it.

One thing needs checking. The later invoice in Match is not put into guids the way the matched row's UUID is. I should confirm that Add handles cleanup on its own, as it probably does for the Archive rows, so these invoices do not pile up across runs and skew other list tests.